Nothing in the job tests covers sources whose server type is an Excel file. We cannot tell whether a started service really reads a workbook, runs each SQL statement against its sheets and sends the resulting rows. We also cannot tell what happens when a source's workbook file is missing. A test should prove that the service sends the rows from each statement of a workbook source. It should also prove that a source pointing at a missing workbook shows a clear error in the status window, naming the file, while the other sources keep being sent.

The job tests register sources through SaveSource, which builds a source with a name, a password and some SQL statements. The tests then open the main window, press Start and wait with RunUntil until files arrive in the received folder. Every source today is a database source. Nothing sets ServerType to ServerTypeToConnect.Fichier_Excel or gives the source an ExcelFullPathFilename, so the OleDb path that reads workbooks never runs in a test.

I'll add a small helper that builds on SaveSource. It sets the Excel server type, the workbook path and ExcelType "Excel 12.0 Xml", then saves the source again. The test needs a real workbook, which I'll keep as a fixture under stubs/OleDb/sample.xlsx. The Services fixture already finds the directory that holds "stubs", but only in a local variable inside its constructor. I'll make it a public shared Root. VB names ignore case, so the existing loop that walks up the tree keeps working and leaves Root on the right directory. The fixture file and the OleDb provider on the test machine probably still need a check.

The test uses two statements on different sheets. One has a WHERE filter, so I can show that the query runs and the whole sheet is not simply dumped. The other is a SELECT * on a second sheet. Received files carry the record ID and statement number in their names, so a helper picks the first file for a given statement. The payload's inner text is itself an XML document, so the helper loads it a second time and reads /Data/Row values. The second source points at a path under Services.Work that does not exist.

The test should pin down several things. The Article and Quantite values of the filtered rows must match. The Fournisseur values from the second sheet must match. The status must contain "Erreur d'exécution de Absent. Requête SQL(1)" and the file name "absent.xlsx". Nothing may be received for the missing source. To prove that one failing source does not stall the loop, I'll wait first for at least two files plus the error text. Then I'll wait again for at least four files, which means the workbook source has been sent on a later cycle too. Only after that do I press Stop.